In HttpRequestByFile, the local that holds the method's result is named `flag`, which says nothing about what it means. Readers have to trace the status check to learn that it tracks whether the upload got an OK response. It should read as a success indicator. Behaviour must not change.

HttpRequestByFile builds a URL from ip, port and repertory, sends the file, and then sets a boolean. The boolean is true when the response is non-null and its StatusCode is HttpStatusCode.OK. Otherwise it logs "Http访问失败：" plus either "IRestResponse is null" or the status code, and sets the boolean false. That boolean is what the method returns. Calling it `flag` hides its meaning, so I'll rename it to `success`. Every assignment and the return then read as what they are.

This is a pure rename of a local variable. Callers, the method signature, the logging text and the null check all stay exactly as they are. I'm keeping the explicit `success = false` in the else branch even though it is redundant with the initialiser. Dropping it would be a separate cleanup, and this change should stay a rename. No test needs to change: the method still returns true only for a non-null OK response and false otherwise.